The order screen's category and item panels stay empty because the button-array control cannot yet turn its list of category and item entries into on-screen buttons. Each entry should appear as a button showing its image, laid out like the rest. Clicking a category should open its items, and clicking an item should add it to the order, so that staff can take orders by touch.

Right now ctrlBtnAry keeps its entries in _cParentBtItm._lstBtItm, and ResizeBtn lays out the buttons already on pnlItm. Nothing creates a Button for an entry or decides what its click does. The order form now fills the list through AddBtItm and then expects one call to put everything on screen. I will add a public method. It gives each entry without a _btBtn a new Button, sets its background from _imgButton (which may be Nothing), adds it to pnlItm, and then calls ResizeBtn. Entries that already have a button are skipped, so calling it again after adding entries does not create duplicates. Separately, LoadImage still asks clsShare for GetCommonAppDataPath. The new clsShare is described as window, folder and button helpers, so that lookup probably belongs on clsMbCom now, and I will point the call there.

For the clicks I use CallByName on _objParent: MnCatClick when _nType is enumBtnType.Cat, and MnItmClick for any other type. This keeps the control free of any reference to a particular form type, instead of adding events or a form-specific interface. The cost is that the check happens only when a button is clicked. The parent must expose those two methods as Public, or the click throws. The handler name is a loop-local variable, so each lambda captures its own value. MnCatClick casts sender.Tag to clsBtItm, but this method does not set Tag, so I still need to check that ResizeBtn or another path assigns it. A test should check that calling the method twice leaves one button per entry, and that a category click reaches MnCatClick with the button as sender.